When the maps server answers an image download with a multipart body, DownloadImage reports success but writes nothing to the target file. Callers then hold a "successful" result with no image on disk. For a multipart reply, the image carried in the body should be saved to the requested file, replacing any existing file, and this should be covered by a test.

In the download path, a multipart response constructs a MultipartParser over the stream and the boundary. Then it drops the result and falls through to return true. The comment there admits this: nothing is written, yet the method still reports success. So the return value lies for every multipart reply. Fixing it means writing the parser's FileContents to file.FullName. I'm using File.WriteAllBytes, which overwrites any existing file, and that matches what a caller asking for the download to a path would expect. The parser gives back one part's contents, probably the first part, so a reply with several parts saves only that one. I'll update the comment to say so rather than imply more. I'm not changing how the boundary is found or the non-multipart branch.

The test stands up LocalHttpServer returning a single-part body with a "multipart/mixed; boundary=b1" content type and "JPEG" as the part content. It calls DownloadImage into a fresh temp .jpg path, then asserts both that the result is true and that the file contains exactly "JPEG". That pins down that the part's bytes land on disk, with its headers left out. Afterwards it deletes the file.